In the logging code that writes the cycle and capacity log files, some local variable names are misleading. The one holding the cell-pair label (12, 1R, 2R) used for column headers has a meaningless two-letter name. The string holding the cycle data is named as if it held time data. The string reused for the three capacity outputs carries a German word for "cycles". Anyone reading or maintaining this code has to work out what each variable actually holds. The names should say what the values are, and the output files must not change in any way.

When building the header rows for log indices 3 to 5, the code sets a short string, currently `bb`, to "12", "1R" or "2R" according to `i`. That string is then joined into the column titles: "U" plus it, "delta U" plus it, "delta Q" plus it, and "C" plus it plus "=|dQ|/dU". The value is the label of the voltage pair the capacity columns describe, but `bb` says nothing about that. I'll call it `pair`, which matches how the headers use it.

In the data-writing part, index 2 gets the result of `Chargedata.CycleData()`, held in `extraDetails_TimeData`. The method name says cycles, so the "TimeData" suffix is wrong and probably left over from copied code. I'll rename it `extraDetails_Cycles`. Indices 3, 4 and 5 reuse one string, `extraDetails_Zyklen`, for `C12_Data()`, `C1R_Data()` and `C2R_Data()`. It holds capacity data, not cycles, and the name is also in German while the rest of the identifiers are English. `extraDetails_Capacity` describes what it holds.

I could have given each capacity call its own variable, for example `capacity12`, `capacity1R` and `capacity2R`. But the current shape of one declaration reused three times is fine, and keeping it leaves the control flow exactly as it is. This stays a rename only. I'm also leaving the header text alone. The "U12"-style titles and the padding in the `{0,11}` formats are part of the file format that downstream readers of these logs probably parse, so the rename must not touch any string literal.

The edge cases are only about scope and shadowing. `pair` is declared inside the `else if (i >= 3 && i <= 5)` block, so I should check that no other local or field named `pair` is used in that block. If one were, the new declaration would either fail to compile or shadow it. The two `extraDetails_*` locals sit inside one block, and the new names must not clash with anything else declared in the enclosing method. Beyond that, nothing outside these locals needs to change. The `Chargedata` methods, the `logSW` writers, the null checks and the flush timing all stay as they are.

A useful test would pin down that the header lines and data lines written to log files 2 through 5 are byte-for-byte identical before and after the rename. That means running the header generation for `i` from 3 to 5 and comparing the three precol strings, and feeding a fixed `Chargedata` state through the write path. If a golden-output comparison like that exists or is cheap to add, it guards against any accidental edit to a literal during the renaming.